In the sales order form, the routine that re-prices every line reads each product row's item number into a local named `item`. That name reads like the "Item" column in the filter strings beside it, and it breaks the local naming style used nearby, where a long carries an `l` prefix (as `lProductNumber`, `lBranchNumber` and `lProductID` do). I want this local, and the matching one in the volume-pricing code, named the same consistent way, along with clearer names for the generic row arrays. Pricing behaviour must not change at all.

The re-pricing loop walks `ProductDataSet.Tables["Product"]` by `productIndex`. For each row it reads Item, PN, Number and LUnit into locals, and it declares the item value as an `Int64` named `item`. That value is then put into several `Select` filters on SalesOrderD. There are two "Type = 0 AND Item = " lookups, for the price and discount refreshes. There is one more in the else branch. There is a set-header lookup, "Type = 1 AND Item = ... AND SItem = 0". Last comes the service lookup, which filters on "Item = " alone. So within one expression the bare word `item` sits right next to the column name `Item`, and that is easy to misread.

There is no functional bug here. The need is readability and consistency. The surrounding code already uses type-prefixed locals, such as `lProductNumber`, `lBranchNumber`, `dMoney` and `vUnit`. `lItem` fits that scheme for a long and keeps the variable clearly apart from the column in the filter text. I considered a descriptive name like `itemNumber`, but it would be a third style next to the prefixed names and the plain ones. Following the prefix convention that is already in use is the smaller and more predictable choice.

I am deliberately leaving the value's conversion alone. It is still read with `Convert.ToInt32` into a 64-bit local. Switching to `ToInt64` would be a behavioural change, and it does not belong in a rename. The filter strings also stay exactly as they are, apart from the variable that is concatenated in. The column name `Item`, the `Type` values and the `SItem = 0` clause must keep their spelling and casing. That matters most for the service lookup, which has no Type condition at all, and I must not "tidy" it into one.

The rename has to reach every use. The old name disappears from the method, so a missed reference should fail to compile. I will still check that no other `item` is in scope, such as a field or a loop variable, that could silently bind in its place. The same applies in the volume-pricing method. There the local is compared against `ExceptPriceAtItem` and used in the SalesOrderD lookup in both loops, and all of those uses move to `lItem` together. Comments that mention the variable need a look so they still read sensibly and do not just swap in the new identifier.

In the same pass, the generic `rowArray` locals in the other forms get names that say what they hold. These are the promotion rows matched by PMTID, the non-VAT product rows, the Type 0 product rows used for customer pricing, and the PN-sorted products in the report merge. In that last spot, the cast on the result of `Select` is redundant because it already returns `DataRow[]`, so it can go. Each of these is local to its method, and every reference within the method has to change with its declaration.

Since nothing should behave differently, a test should pin down the current results. Take an order that has product lines, a set with a header row at SItem 0 carrying a PSN, and a service line. Run the price-type change and compare PriceBD, discounts, Price and SumPrice on both the Product table and SalesOrderD against the values produced before the rename. For volume pricing, confirm that the line at `ExceptPriceAtItem` keeps its PriceBD while the other lines are re-priced.